The main-window test classes, including the drawing-fault tests, each carry their own copy of the same setup. Each one points every settings file and the log folder into a per-test temp folder, opens the main window while closing the "no licence key" box, then closes everything and deletes the folder afterwards. They also repeat the same helpers for finding controls and checking whether a picture was drawn. The copies are starting to drift and every new settings path has to be added in several places. I want the drawing-fault tests to use one shared setup and teardown instead, with the same behaviour as today.

DrawFaultTests implements IDisposable itself. Its constructor builds a temp folder named "VAtDraw_" plus a GUID and creates a settings subfolder. It points all eight Pblc settings paths and LogFolderPath into that folder, then shows VAt.MainFormAction.MainForm. While the form is shown, a 200 ms timer closes any modal form, which is the licence message box. Dispose first disposes every open form that is neither the main form nor owned by it. It then closes the main form, pumps messages and deletes the folder. LoadTests and DischargeTests carry nearly the same block, and DischargeTests also hooks Application.ThreadException to collect handler errors. Find, AllControls and IsDrawn are private copies here too.

I'm moving that shared part into an abstract MainWindowTestBase. Its constructor takes the folder prefix and an optional collectHandlerErrors flag. Find, Child and AllControls become protected there. A helper class or extension module would also work. But the setup and teardown share state across the test's lifetime: the folder, the form, and the error handler that has to be removed. Xunit builds and disposes one instance per test, so a base class with an overridable Dispose fits that lifecycle directly. DrawFaultTests then only passes "VAtDraw_" and leaves handler collection off, since it never hooked ThreadException.

Some behaviour is specific to this class and has to stay in it. It makes a "data" folder under the test folder. That still works because the base constructor runs before the subclass body, so _dir is set by then. Its Dispose overrides the base one. It keeps its own loop that disposes stray forms not owned by the main form, then calls MyBase.Dispose. That order matters: the extra windows go before the main form closes and the folder is deleted. DischargeTests only hides its extra windows, so that difference stays in each subclass. The base probably also gains a LogText that DischargeTests relies on. Mine reads every file in the log folder in its own way, so I mark it Shadows to keep it without a name-clash warning. Whether the two versions can later merge needs a closer look.

IsDrawn is leaving this class. The drawing tests probably still call it, so the base class has to provide it with the same sampling: compare every third pixel against the top-left one. Otherwise this file won't compile. I also need to check the rest of the file for other uses of the removed private helpers. The "MainForm" collection attribute stays on each class, so these tests still don't run in parallel against the shared main form.

No new test is needed. The existing drawing-fault tests are the check. They should still pass unchanged, each should still leave no temp folder behind, and the licence box should still close during startup. The log checks should still read from the per-test log folder.